Many source files in the StandardDomain model carry long blocks of using directives that nothing in the file references any more. Examples are the CommonInterfaces.Simulation namespaces, DataCache, Consistency, Expression, CollectionProcessing and LogicalDataModel. This clutter hides a file's real dependencies, slows review, and produces IDE and analyzer noise about unnecessary usings. I want the unused imports gone from these files, so each file lists only the namespaces it actually uses. The code must compile and behave exactly as it does today.

This file starts with a large block of imports. Some are real dependencies, such as Hosting.Bridge, Diagnostics, Data, DictionaryCache, Toolkit.Common, Toolkit.DataObjectManagement, Toolkit.Query and Common.Diagnostics. Alongside them sit imports that probably are not used any more: DataCache, Consistency, Expression, Toolkit.CollectionProcessing, Toolkit.LogicalDataModel, and a dozen CommonInterfaces namespaces covering General, Simulation, FlowSystem, Results, Keywords, Strategies and so on. They likely built up as code moved around, and nothing prunes them. Deleting them changes no runtime behaviour, because using directives only affect how names resolve at compile time.

I am removing only the directives the compiler does not need. I am not reorganising or sorting the block, so the change stays easy to review across the many files touched together. The "Engineering Centric Interfaces Library" comment header will be left with no usings under it. That is harmless, though it might be worth deleting later. The risk cases are extension methods and attribute types that resolve only through an import. A directive can look unused by a plain text search and still be needed. I am relying on the compiler's unused-using analysis, not grep. Partial classes spread over several files also need care, because each file's imports apply only to that file.

Other files in the same namespace family get the same cleanup. A few of them also drop Description and ExcludeFromCodeCoverage attributes, so I need to check those separately, because they can change coverage reporting. The main test is a clean build of the whole solution followed by the existing test suite. No new test pins anything here. The only real check is that the build produces no new errors or name ambiguities.